The element list binding helper can only work with a view typed as a generic runner. That leaves it unable to reach what the expansion views expose, such as the document, expanded-node state, current section, modified flag and quantity decimals. It should bind to expansion views directly, expose the bound form with its concrete type, and refresh the workspace's active view rather than its generic content.

Today `ElementListBandHelper<TView>` constrains `TView` to `IRuner`. `RefreshWorkspaceActiveView` forwards `isOnlyRepaint` to `View.Workspace.RefreshActiveContent`. The helper's field-by-name get/set code needs more than the runner contract: the view's `Document`, `UIBookmark`, `RationSuit`, `IsModified` and `DotQty`. Those are being put on `BaseExpansionView`, so I tighten the constraint to `BaseExpansionView` instead of casting `View` at every use. A cast could fail at runtime; the constraint turns a wrong view type into a compile error. I add `BindingFormsGeneric` as a typed alias of `View` so callers that expect that name get the concrete view type.

The refresh now goes to `Workspace.RefreshActiveExpansionView`, still passing `isOnlyRepaint` through. I need to confirm the workspace offers that method. I also need to check every place that instantiates the helper with a type that is only an `IRuner`, because those will stop compiling. A test should check three things: `BindingFormsGeneric` returns the same instance as `View`; both `isOnlyRepaint` values reach the workspace's active-view refresh; and the helper builds against a concrete expansion view.